Every call to EventCenter's Register, Unregister and SendEvent has to cast the event enum to int first. That is noise, and it lets any integer slip through. Callers should be able to pass EventEnum or EventCommon values directly, with call sites updated across the codebase.

In this panel, OnEnable registers UpdateSupeiAndBtn for EventEnum.SupeiFinish and OnDisable unregisters it, both through a (int) cast. Other files do the same with EventEnum and EventCommon. Some use odd forms like ((int)EventEnum.X) or (int) EventEnum.X, and some wrap SendEvent the same way. Because the keys are plain ints, a value from the wrong enum or a stray literal compiles without complaint. The fix is for EventCenter to accept the enum types directly, probably through overloads or a generic enum parameter. That EventCenter change still needs a look. Callers then drop the cast.

The keys underneath must not change. Whatever EventCenter does internally has to resolve to the same key as the old int cast, so a Register with the enum still pairs with an Unregister or SendEvent from code that has not been converted yet. EventEnum and EventCommon may share numeric values. Whether they are kept apart or mapped to the same key as before needs checking, so routing stays as it is now.

This panel only needs the two call sites changed, and the OnEnable/OnDisable pairing stays the same. A test should register with the enum, send the event, and confirm the handler runs exactly once. It should then confirm the handler stops running after Unregister.